The Tokenmaske dialog treats a MA5*GW5 mask row of unexpected length as broken. It shows an exclamation box saying the mask is not the expected number of characters long, then starts with every box unchecked. The next edit then overwrites the stored row, so the token flags that were there are lost. The dialog should stop warning in this case and show the flags the row actually holds, so that opening it and changing one coin does not wipe the others. The long comment at the top of the file should also be cut down to the essentials in the class description.

When the dialog loads, it looks up the MA5*GW5 row in dt_EVA. If the row is missing, it warns and locks the boxes. If the row exists, it takes Column3 as the mask. When the mask length differs from MaskLength, it raises a MessageBox and replaces the mask with MaskLength zeros. The loop then fills one check box per CA11 row, bounded by both drBuff.Length and MaskLength. Because the first edit writes the whole mask back through Globals.setComboTextAndCheckBoxValue, the zeroed string replaces whatever the device stored. Every coin's token flag except the one just clicked is silently cleared.

I could pad or truncate the mask instead of blanking it. That is still a guess about which end is significant, and the warning would still interrupt. So I am dropping the length check and using the stored text as it is. The missing-row handling stays as it is. Before relying on this, I still need to check how the loop body indexes into mask. It reads reversed, with the last character belonging to the first CA11 row, so a mask shorter than MaskLength must not index out of range. A longer one must keep mapping to the right coins. If the body is not safe for short masks, it needs a guard there rather than the old reset.

The file's header comment mostly restates what the class summary should say. I am condensing the key choice (GW5, since no code names the token mask's key), the '1' = token convention, the reversed order taken from the MA5*GW1 bitmap in DataTableTube, and the rule that a missing row is not added into the summary.

A test should load a GW5 row whose length differs from MaskLength. It should check that Ui.Messages gets no length warning, that the boxes reflect the stored characters, and that after one click Ui.Row for MA5*GW5 changes only that coin's flag.